In the SlotRoom7300 win-presentation code, several local variables are all called `temp`. One holds a win line object, one holds a spawned highlight instance, and two loops hold a reel symbol component. Because the same name means different things, anyone reading or debugging this class has to stop and work out what each `temp` is. Each of these locals should get a name that says what it holds, so the code reads clearly. Runtime behaviour must stay exactly the same, and nothing outside the class should be affected.

The class reuses the name `temp` for unrelated things. In the coroutine that walks `presentProps.winLineShowPropertiesSet[0].properties`, `temp` is the GameObject pulled from `normalLineReference` by `lineIndex`. It is switched on, then the code waits `WaitForSeconds(2.0f)` and switches it off again. In `SpawnHighlightObject`, `temp` is the freshly instantiated prefab. It is positioned, parented to `this.transform`, given a scale of `Vector3.one` and activated. In the two symbol-sorting loops over `allSymbolObjects`, `temp` is the `ReelObjectSymbol` component. Its `ResultIndex` is checked against the line props, and the symbol goes into either `onHighlightObjs`/`dormantObjs` or `winObjs`/`wininMultipleLinesObjs`. Nothing is broken. The name just says nothing, and it changes meaning from method to method.

I will rename each local after what it is: `line` for the win line object, `instance` for the instantiated prefab, and `symbol` for the reel symbol component. I considered a bigger cleanup, such as extracting the repeated sorting loops into a shared helper, or renaming odd fields like `wininMultipleLinesObjs`. Either would widen the change and risk behaviour differences, so I am leaving them out. The comment about class definitions improving readability hints at more structural refactoring, but that is a separate task.

Every renamed identifier is local to its method or loop body, so no other file or member depends on these names. In the coroutine, the variable is used across a `yield return`. The compiler lifts it into the iterator's state either way, so renaming it changes nothing about the lifetime. I need to make sure each rename covers every use in its scope. The coroutine uses the variable both before and after the wait. `SpawnHighlightObject` uses it on several consecutive lines. Each loop uses it in the condition and in both branches. I also need to check that none of the new names collides with an existing field or parameter in the same scope. `line` sits close to names like `lineProps` and `lineProp`, but those are distinct identifiers.

There is no new behaviour to test. The useful checks are that the project compiles and that a win presentation still behaves the same way: each win line lights up for two seconds and then turns off, the win amount report toggles with it, and symbols are still split into the same highlighted and dormant groups as before.